The plan info view page fills its type, inputer and department labels by turning the plan model's values into strings and parsing them back into numbers. This is clumsy and fragile, and the add-plan page repeats it. Both pages should read these values directly and display the same text as today.

Right now the view page builds lblType by calling getType(DataConvert.CLng(mmp.Type.ToString())), builds lblDepart the same way through getStru, and sets lblInputer from mmp.Inputer.ToString(). Each numeric field goes to a string and back to a number only so it can be passed to a lookup helper. That round trip probably exists because the model's types once differed from what getType and getStru take. If mmp.Type and mmp.Department already have the numeric type those helpers expect, the cleaner fix is to pass them straight in. Inputer is probably already a string, so it can be assigned as is. I still need to confirm those property types, because a mismatch would fail to compile or change what the helpers receive.

One edge case: calling ToString on a null Inputer throws, while assigning null to a label's Text does not, so an empty inputer should stop breaking the page. The add-plan page has the same block and needs the same edit so the two pages stay consistent. Its EvreTix.Common.function.JsAlert calls also change to plain function.JsAlert. That is probably fine if function resolves to the same class there, which I need to check. A test should load a plan on both pages and check that the type name, inputer and department text are unchanged, including a plan with no inputer.